The vertical sub-category panel can come up blank after its data is rebound. If the user pages forward and the list is then replaced with a shorter one, the current page number is kept. It can now point past the last page, and no tiles show at all. After a rebind the panel should always show a real page, clamped to the last page when the old one no longer exists. Separately, every tile restyle and every selection change makes new font objects. These should be reused instead of piling up.

When data is bound, the control sets TotalCount from _dataSource.Count and PageSize from Columns * Rows. It then calls ListPager, which skips (PageNumber - 1) * PageSize items and takes PageSize. PageNumber is not reset between binds, and the existing comment in ListPager already admits that a page number past the last page gives an empty result. If someone is on page 3 and the new source only fills one page, Skip goes past the end and the panel renders nothing. The navigation arrows probably look wrong too, because the current page is larger than PageCount.

The fix belongs in the bind path, right after TotalCount and PageSize are set and before ListPager runs. At that point PageCount should reflect the new totals, though I still need to confirm that PageCount is derived from those two properties and not cached. If PageNumber > PageCount, I set it to Math.Max(PageCount, 1). The Max guards the empty-source case: PageCount is probably 0 then, and page 0 would make the skip negative. I also need to check whether setting PageNumber has side effects, such as firing a page-change event or rebinding, because that could recurse into this code. I prefer clamping to the last page over always resetting to page 1, because a rebind that keeps the page valid should leave the user where they were. I also prefer clamping at the source over teaching ListPager to tolerate a bad page, since other code reads PageNumber as well. With this in place, the caveat in the ListPager comment no longer applies and should go.

The fonts are a separate, smaller issue. Each tile in the bind loop and each selection change builds a new Font("微软雅黑", 12, …). Fonts hold GDI handles and none of these are disposed, so they accumulate. Two static readonly instances, one regular and one bold, can be shared by all tiles, because TileStyle only holds the reference. I should check that nothing disposes TileStyle.Font, because a shared static font would break if it did.

Tests should cover these cases: binding 25 items at page size 12, moving to page 3, then rebinding 5 items gives page 1 with 5 tiles; binding an empty list gives PageNumber 1 and no exception; and a rebind where the current page is still valid keeps it unchanged.